On Android, the helper that launches another app by package name, or falls back to the Play Store listing, does not work reliably when called from shared code. It depends on being an activity, so launches fail or crash. It should open the target app, or its market page, from any calling context.

The helper calls the inherited PackageManager and StartActivity members, so it only works when the object is a live, attached Activity or Context. In practice it is resolved as a service from shared code, so those members probably have no usable context behind them, and launching fails. I will go through Android.App.Application.Context for both the package lookup and StartActivity. I prefer this over threading a current-activity reference through, because that would need a resolver or static holder that can go stale. The application context works everywhere and does not leak an activity.

Starting an activity from a non-activity context needs ActivityFlags.NewTask. The second method already adds it on both the launch-intent branch and the market fallback. In CallComponentName it is currently missing, so I add it before starting. That path still swallows exceptions in its catch. Later I should look at whether the class still needs to inherit from an Android base type at all. A test should confirm that calling both methods from outside an activity launches an installed package and opens the market page for a missing one, without throwing.